Tests that start the app one after another are not isolated. A window that the program closed by itself stays alive in the test process and keeps checking files. Resetting settings for a fresh run also crashes when a settings-holding class has no static initializer. Each test start should begin clean.

The start helper pumps messages until the previous run settles, then creates a fresh temp folder. It resets defaults by invoking the TypeInitializer of every class named in MainWorker's private SettingNames. TypeInitializer is null for a class with no static constructor or static field initializers, so that loop throws. A class like that has nothing to reset, so calling it through a null-conditional and skipping it is the correct behaviour, not just a way to hide the error. The `last` window is different. When the program closes it on its own, it probably stays in memory, and its fileTimer keeps firing. It would then read files from whatever folder the next test sets up.

I only disable that timer, reaching it through Get<Timer>. I could dispose the whole form, but that might run shutdown code I do not want in the test. Stopping the timer is the smallest change that removes the interference, and I guard it for a null `last`. The chat fixture gets the same isolation: it takes a free port instead of the fixed 7710. A test should run two starts back to back and check that no file activity comes from the first window. It should also check that the settings reset does not throw for a class without an initializer.